The UI code names its locals with single letters and throwaway names like `a`, `n`, `tmp`, `pp` and `dd`. This makes label formatting and tab-building logic hard to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In `Init(int attrType, string valueType, double attrValue)` one local called `a` holds the attribute label text. It takes `valueText.Text` after the `attrType` switch. Then it gets a suffix for the `valueType` switch: "p" appends "+", the value cast to int, and "%". "a" appends "+" and the int value. Any other value appends nothing. Finally it goes into `m_label.text`. The name `a` says nothing. I'm renaming it `labelText`, which matches its only purpose.

This is a pure rename, so the string building stays exactly as it is. That includes the `(int)` cast and the empty default case. The same clean-up covers sibling UI files. `tmp` becomes `popPage`, the tab counter `n` becomes `tabIndex`, and `pp`/`dd` become `percentValue`/`wholePercent`. Since nothing observable changes, a test only needs to confirm the label text is unchanged for "p", "a" and an unknown `valueType`.